Pixel-art textures drawn through ArtStore.Draw come out blurred when they are scaled into their target rect, because they are filtered smoothly. Callers whose art is pixel art need a way to have it drawn crisp, with hard pixel edges, while every other drawing keeps its current look.

Right now ArtStore.Draw looks up the texture with Get, returns false if it is missing, and calls DrawTextureRect on the given CanvasItem with the given modulate, or white if none is passed. If carriesState is set and high contrast is on, it adds a border. It never touches filtering, so the item's texture filter decides how the art scales. For small pixel sprites stretched into a larger rect, that smooth filtering gives a blurry result. I am adding an optional pixelArt parameter at the end, defaulting to false, so existing callers such as the OperationScene portrait draws do not change. When it is true, Draw sets the item's TextureFilter to Nearest before drawing.

The catch is that TextureFilter is a property of the whole CanvasItem, not of one draw call. So it also applies to other textures that item draws, and it stays set after the call returns. The alternative would be per-texture sampling, but the API only offers the filter on the item. I accept that cost and only set the filter when a caller asks for it. I should probably check which callers will pass pixelArt. A test should confirm that the filter stays untouched when pixelArt is false, that it becomes Nearest when pixelArt is true, and that Draw still returns false, without changing the filter, when the texture is missing.